When a feature saves its settings before the stored profiles have been read, which the LED settings manager does while the home view is built, the save does not reliably end up in the user's stored, selected profile. The later read can then change the selection or the settings again. An early save should land in the stored selected profile, and the read that follows should change nothing.

Today `AddSettings` adds the settings to `SelectedProfile` if one exists and otherwise takes its fallback branch. Before `LoadSavedProfiles` has run, `SelectedProfile` is not yet the stored one, so an early `SaveFeatureSettingsEvent` goes somewhere other than the user's chosen profile. When `LoadSavedProfiles` runs afterwards, it reads the file and probably replaces what the save did. I could queue early saves and replay them after the read. Making the read lazy is simpler: `AddSettings` calls `LoadSavedProfiles` first, and a `_savedProfilesLoaded` flag makes every call after the first return at once. That way the explicit later call does nothing. The catch is that the read can now happen at the first save. Any settings type must be published before that, or the profile reader cannot deserialize it. So the comment about loading the infrastructure module first should say that its base settings type has to be known before any profile is read.

The test should run one manager that adds and selects "Office" so it is stored. A fresh manager then receives a fan save with speed 70 before `LoadSavedProfiles`. After the read, "Office" should still be selected, holding exactly that one `FanSettings`, and the applied list should contain exactly one entry with speed 70. That last check pins down that the later read does not apply the settings a second time.